The driver panel's header status dot uses connection-health names that don't match the states the app reports, so partial or offline drivers aren't flagged. Partial should show as a caution dot and offline as critical, matching the other connection panels.

In DriverPanel, the health-to-dot switch maps Online to Success, Reconnecting to Caution and Failed to Critical, and sends anything else to Neutral. The other connection panels are moving to Online, Partial and Offline as the shared health vocabulary. So Reconnecting and Failed probably aren't members of ConnectionHealth as it now stands. That either breaks the build or leaves the caution and critical arms unreachable, with a degraded or dead driver showing the same neutral dot as an unknown one. The fix is to point the two arms at Partial and Offline. I'll keep Online to Success and the Neutral fallback for any other value.

Every panel carries a near-identical switch, so one shared mapping is tempting. I'm keeping the change local, as the sibling panels do, so this file stays small and easy to review. Some siblings still name members like Connecting, Refused, Busy or Critical, and those need a look separately. A test should check that Online, Partial and Offline give Success, Caution and Critical, and that any other health value gives Neutral.